The profile wrapper and the server-profile wrapper give only a few typed reads. There is no way to read a boolean with a default, read an int list, or delete a field. The new abyss and role-feature code needs these reads. Deleting a field also has to mark the record as changed so that the deletion gets saved.

Today the first wrapper around db has GetData and a few typed reads. The second wrapper, which has m_Index and container, offers GetData and SetData, which forwards to Set. Neither one offers QueryIntList, a boolean read with a default, or any removal. Role-level code such as the abyss boxes list and the unlock/fixed flags would otherwise reach into db or copy its data around. So I add thin one-line forwards that match the existing GetData style: GetIntList on both classes, and GetBoolean(key, def) on the second.

Remove is the part that needs care. Deleting a key from db alone would leave the record clean, so the deletion would never be saved. It therefore has to call container.SetDirty(m_Index). The rule is the same as for in-place DData edits, which the existing comment says must be written back to be saved. A test should check three things: GetIntList returns null for a missing key, GetBoolean falls back to def, and Remove both clears the key and marks the slot dirty.